Opening a recipe's authorization pictures crashes when one of them has no picture path, or when an entry has no audit status. Missing images should just show nothing, and viewing a picture should still work with an absent status.

Right now the loop that fills BIList builds a BitmapImage from new System.Uri(picPath) for every entry. When picPath is null or empty, the Uri constructor throws, so one missing picture aborts loading of the whole list. I want to add null in that slot instead. That keeps BIList aligned by index with detail.authPics, because the click handler looks things up by recipe_index in both. Skipping the entry instead would break that alignment. PicWindow.SetPic then receives a null ImageSource, and I should probably check that it copes with that.

The click handler also calls auditStatus.Equals("2"), which throws if auditStatus is null. Flipping it to "2".Equals(auditStatus) gives false for null, so SetWhy is skipped, which is the right outcome. A test should cover a list with an empty picPath and check that the list loads at full length, and a null auditStatus opening without an exception.